In the progress dialog that reads graph or map data, pressing Cancel closes the window but the read keeps going in the background. Also, the dialog reports OK whenever the background work finishes, even when it failed, threw or was cancelled. Callers then act on data that is not ready. Cancel should really stop the read, and OK should mean the data loaded.

Today Cancel_Click only sets DialogResult to Cancel and closes the form. It never sets mCancel, so the polling loop that watches percentComplete never sees the request. Even when that loop does return false, the graph decoder is not told to stop. On the worker side, DoWork calls bgmode_googlemap and bgmode_gccrate but drops their return values. RunWorkerCompleted then sets DialogResult to OK without condition. A failed read, a cancelled read and a worker exception all look like success to the caller.

I'll set mCancel in Cancel_Click. When the loop sees the flag, it will call ClassGraphDataList.Instance.ClassGraphDataDecodeCancel() before returning false, so the decode itself winds down. DoWork will store each mode's result in e.Result, and RunWorkerCompleted will return OK only when e.Error is null and the result is true. Otherwise it returns Cancel. The order of that check matters: reading e.Result after the worker has thrown raises a TargetInvocationException that wraps the stored exception, so the error test has to short-circuit first. The (bool) cast needs both bg functions to return bool, which seems likely but needs a check. Tests should cover three cases: a full read gives OK, a read cancelled partway gives Cancel and stops the decoder, and a worker exception gives Cancel.